The sound controller misbehaves in three ways. On startup it tries to fade out the level music before that music source exists, so the first menu-music call hits a missing source. Entering a level forces sound and music to full volume, and this also overwrites the player's saved volume settings, so they are lost when the player returns to the menu. When a hazards-level fade is interrupted by a new target, the next fade starts from the old target rather than the level actually playing, so the sound jumps. Startup should be clean, saved volumes should survive a level, and hazard fades should be smooth.

In Init the controller sets up menuFireSource and then calls PlayMenuMusic before it adds levelMusicSource. PlayMenuMusic calls levelMusicSource.DOFade(0, .3f) without checking for null, and a comment there even admits that the source does not exist on the first call. I'd rather not add a null guard to paper over the order. Creating levelMusicSource, with its mixer group and loop set, before calling PlayMenuMusic fixes the cause, and then the stale comment in PlayMenuMusic can go.

The level-scene override calls SetSoundVolume(1f) and SetMusicVolume(1f). According to the comment above the saved-settings calls, both setters write their value back to PlayerPrefs, so the player's choice becomes 1. The override only has to change what is heard. So in the IsInLevelScene branch I'll set "SoundVolume" and "MusicVolume" on MasterAudioMixer directly, using scale(0, 1, -80, 0, volumeBarCurve.Evaluate(1f)). That is probably the same mapping the setters use, but I should check so full volume gives the same decibel value. The comment needs rewording to say the saved settings stay.

In AdjustHazardsLevel the running tween is killed and a new DOVirtual.Float starts from currentHazarsdLevel. But currentHazarsdLevel was set to the previous target as soon as that fade began, so a fade cut short jumps. Reading the actual value with SoundAudioMixer.GetFloat("HazardsVolume", …) just before starting the tween fixes this. I'm assuming setHazardsLevel writes that same parameter, and I'll confirm it. The doc comment has to describe the new behaviour.

Tests should cover three things. Init runs without error and starts menu music. Loading a level scene leaves PlayerPrefsHelper.MusicVolume and SoundVolume unchanged. A second AdjustHazardsLevel call in the middle of a fade continues from the current mixer value without jumping.